UI tests hang for the full timeout when a queued dialog handler opens a modal form of its own, as the wallet and moments tests do. When this happens, the timeout message does not say which message boxes or windows were left open. The nested dialog flows should complete, and a timeout should explain itself.

Right now the watcher in Ui notices a new form, adds it to Seen, and calls the dequeued handler inline with `_ = Handlers.Dequeue()(f)`. That runs inside what the comment calls the Tick. If the handler opens a modal, such as double-clicking a list item that then raises a second dialog, the modal loop starts inside that Tick, and the next queued handler probably never gets its turn. I want to dequeue the handler into a local and post it with Context.Post. The Tick then returns at once, and the modal runs on the UI context as an ordinary message. Dequeueing before posting keeps the handlers in order. Capturing the form f in the closure is fine.

When done.Wait still times out after 60 seconds, the TimeoutException should list the texts in Boxes and every open form's type name and Text. That way a stuck test shows what it was waiting on. A test like J21 should be able to chain a double-click handler that leads into a Fill dialog.